FBD programs compiled to a code file do not come back correctly. The reader expects a short head in front of the code section, starting with 0x21 and 0 and giving the section's size, and our output has none. Timer and counter presets are also mixed up. A constant preset should be stored in the timer or counter table and read back as that block's preset. Instead, data-register presets are put in the tables and constants are treated as registers. Integer-typed counters get no 16-bit preset at all. Code files should load and round-trip with the right presets.

When the code file is written, codeArray is copied byte by byte into codeFileBuffer with nothing in front of it. The reader looks for a head: 0x21, then 0, then the size, in 4-byte units, of the data from "IDEE" on. Without it, the section cannot be found. I'll insert those four bytes at the front of codeArray before the copy. The size is codeArray.Count / 4, taken before the insert, so the head does not count itself. It is stored low byte first, then the next byte. Two things to keep in mind. The division truncates, so I'm relying on the section already being a multiple of 4; that probably holds, but it is worth confirming. Only 16 bits of size are written.

The preset tables are inverted. In the timer loop over ListOfSecondryOperands, the table entry and device address are built when the operand type is DataRegister. The counter loop does the same, and its else-if branch handles Constant. The data classes have to match this. The timer blocks should swap their TIMERACCUMULATOR special case for TimerPreset, which reads from "TP". The counter block should emit DataRegister operands directly, take Constant operands from the precomputed device bytes, and key its "CP" handling on CounterPreset. So in this file, a constant goes into the table and the block refers to its slot. A data register takes the other path.

I could patch only the readers to accept the current layout. But the firmware-side format is fixed, and the emit side is what's wrong. I'll change the conditions rather than the table layout.

In the counter switch on block.DataType, Integer currently falls through with valuesToAdd left null. I'll let it share the Word case, giving a 16-bit ushort value, which matches how the counter data class treats Integer under "CP". Outside this file, Counter also has to join the operand cases that go through GetOperandMacCode. A new, unsaved program also needs a folder for MPFSImg2.bin, taken from the download file name.

Tests should cover several things. The first four bytes of a generated code file should be 0x21, 0x00 and the size in 4-byte units. A timer with a constant preset should produce a timer table entry and read back as that preset. A counter with a data-register preset should produce no table entry. Word and Integer counters should each get a two-byte preset.